The Schedule CR Credit Computation Page 5 screen is missing many of its entry boxes. The coal employment credit lines, the education carryover credit, the Green Job credit and the credits authorised by the various departments and programmes (telework, agricultural best practices, barge and rail, international trade, motion picture, port volume, research and development, and the refundable research credit) have no fields on the page. Because of this, preparers cannot view or enter these amounts. The page should carry every one of these credits, with labels on the coal employment lines, so the schedule can be completed on one screen.

The page's partial class declares only some of its controls. I can see the masked edits for the port prior-year credit and the two total-credit boxes, txtVaTotCredits and txtVaTotCreditsS, and a few others probably come before them. The layout in InitializeComponent asks ZentaNexScreenLayout.Lay for a much longer list of names. That list includes the four coal employment entries, txtVaEduCarryOvrCrd, txtVaElrevanGreenjobCrd, and the whole set of txtVaElrevanAuth… boxes. The class has no members for these, so nothing in the screen can reach them by name. I still need to check how Lay connects the names it receives to the instance, but the missing declarations are clearly the gap.

The fix is to declare these controls as private members, next to the existing ones in the same partial class, with the same Infragistics UltraMaskedEdit type the other amount boxes use. The coal employment lines also get plain Label members, because those rows need captions. I prefer typed members over finding each control by string in Controls each time it is used. The rest of the screen already works through fields such as txtVaTotCredits. Typed fields also let the compiler catch a misspelt name, where a string lookup would fail silently at run time.

Spelling is the main edge case. Each member name must match the string passed to Lay exactly, including the uneven casing: txtVaElrevanAuthTeleworkCrd against txtVaElrevanAuthagribestCrd, txtVaElrevanAuthbyMRDEDept, and the similar names txtVaElrevanAuthresearchdevCrd and txtVaElrevanAuthresrchdivRefCrd. Some names in the Lay list, such as txtVaCommPriorCrd, txtVaElrevanAuthcommCrd and txtVaElrevanAuthfarmCrd, are probably declared already. Declaring them again would break the build, so I only add the ones that are missing. The code that loads and saves these amounts to the page's record, and any code that adds them into the totals, probably sits elsewhere and needs a look so the new boxes are actually wired up.

A test should build the page, run InitializeComponent, and check that every name in the Lay list resolves to a non-null control of the expected type. It should also check that the coal employment labels exist. A round trip of a value through one of the new boxes would confirm that the fields are bound to the data and not only shown on screen.